In the FLD diagram's DOL plus generator, a block's default output is only recognised when the wire on its en connection links exactly two connections. When that wire fans out to more connections on a code layer, the default output is silently dropped. It should be recognised whenever the wire joins two or more connections.

Right now defaultConDefined is true only if enCon exists, enCon has a Wire, that wire's AccessHelper.ConnectionCount equals exactly 2, and the wire's Layer.IsLayerCode holds. The comment above it states the same exactly-two rule. So a wire from the en connection that branches to a third or fourth connection makes defaultConDefined false. The code that follows, which sets up defaultOutWire and destDefaultOperand, then probably treats the block as having no default output, even though it is clearly wired. The equality check is simply too strict. The fix is to accept a count of two or more and update the comment to match. The other conditions (a non-null wire, a code layer) stay as they are.

One thing I still need to look at is how defaultOutWire is later resolved on a wire with several endpoints. It may assume there is a single partner connection and pick one arbitrarily. A test should cover an en wire with three connections and confirm the default output is generated. It should also check that a wire with exactly two connections behaves as before, and that a wire with one connection, or one on a non-code layer, is still ignored.